The test helper that answers modal forms only works when the dialog opens on the test's own thread and a message loop is pumping there. Plug-in tests also have to get past open and save file dialogs and message boxes. Some of these may open on other threads or from places where the helper's timer never ticks, so those tests hang or never get an answer. The helper should find the next matching form whichever thread shows it, answer it on that form's thread, and give simple ways to fill in a file dialog path and to read and close a message box.

Right now DialogAnswer.Next<T> creates a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible T, stops and disposes the timer, and runs the answer. That timer only fires through the message loop of the thread that created it, so it works only when the modal dialog runs on the test thread. It also has no limit, so if the form never appears the timer keeps polling. The new plug-in and certificate tests need to handle file dialogs and message boxes raised from code the test does not control.

I'll replace the timer with a background thread. It sleeps 50 ms and scans a snapshot of OpenForms, at most 400 times. I take the snapshot with ToArray because another thread can change the collection during the scan. A form counts only if it matches, is visible and has a created handle, since BeginInvoke needs a handle. The answer is then marshalled to the form's own thread with BeginInvoke, which is required because the form belongs to whatever thread opened it. IsBackground keeps a watcher that finds nothing from holding the test process open.

The generic Next<T> now calls a predicate-based private Next. File matches forms whose type name contains "DialogForm". It puts the path into the last plain ComboBox and clicks the Save or Open button. I'm not sure those control names hold for every dialog, so that needs a check. MessageBox matches on the type name, passes the form to the read callback, then closes it. Tests should confirm that a save dialog receives the path and that the text of a message box can be read.